Some loop variables in the CTP position store code are hard to follow. In the leg-registration loop the names `eln` and `ln` are cryptic. In the fill-destruction loop a value is copied into a second local for no reason. I want these loops to read clearly without changing behaviour, so later maintenance of the leg and fill logic is less error-prone.

When the instrument-info builder registers combination legs, it iterates the keys of `legs`. It splits each key on backslash into three parts, passes them to `AddInstrument`, and stores the leg count under the returned `CTPInstrumentInfo`. The names `eln` and `ln` say nothing about that. Renaming them to `legName` and `legNameParts` documents that each key is a backslash-separated leg identifier and its three components. Separately, the destruction loop over `destroyFillDict.Values` binds `destroyFillP` and immediately copies it into a typed `destroyFill`. Declaring the loop variable as `CTPFill destroyFill` directly removes the redundant local.

CTPFill is probably a reference type, since the body mutates `destroyFill.Lots` and expects that change to stick. Iterating the dictionary values directly therefore behaves the same as the copy did. I should confirm that before relying on it, because with a struct the old copy would have been ineffective and the new loop would not compile. Nothing outside these loops needs to change. Existing tests on leg registration and fill destruction should pass unchanged, and that is the point of the rename.